When users add animals to a health treatment, there is no way to be asked which quarters each animal is treated for. Users who want this should be able to switch on a setting that prompts for quarters on each add. It stays off by default so current workflows don't change.

This settings service wraps `_settingsService` with typed properties. Examples are `MilkWithholdingDryCowSwitchSetting` and `DryOffAutomaticallySelectAllQuarters`, each reading and writing a boolean keyed by `nameof` the property. Health treatments have no such preference for quarters, so the add flow cannot know whether to prompt. I follow the same pattern with a new boolean property that defaults to false. Existing users keep today's behaviour, and the key name is stable through `nameof`. A separate storage mechanism or an enum would be overkill for a simple on/off choice, and it would break from how the neighbouring settings work.

Other places still need changes. A toggle has to go on the settings screen. The health treatment add flow probably has to read this property and open the quarters dialog when it is true. A test should check that the property is false on a fresh store, and that a set followed by a get round-trips through `_settingsService` under the expected key.